When a remux to MKV is cancelled while mkvmerge or the verification step is still running, or when the verification cannot read the probe's output, the half-written or unverified MKV is left in the library folder beside the original file. The database row still points at the original. Cancelling, or a probe that cannot be read, should leave only the original file and its unchanged row, with no stray MKV behind.

Today RemuxAsync picks a free destination path next to the source and runs mkvmerge with the cancellation token. It then calls VerifyAsync, and if both succeed it switches the database row through TrySwitchMediaItemFile. Failures that come back as a failureKey are handled further down. Exceptions are not. If the token fires during the mkvmerge run or during verification, an OperationCanceledException leaves the method straight away. An error reading the probe output also throws out of the method. Either way, whatever mkvmerge has already written at targetPath stays on disk, often incomplete. The row is never switched, so the library ends up with an orphan MKV.

I'll wrap the merge, the verification and the database switch in a try. On any exception I delete targetPath and rethrow. Rethrowing matters so that cancellation still reaches the caller as cancellation. I don't want to turn cancellation into a failureKey, because callers probably treat a cancel differently from a failed remux. File.Delete does nothing when the file was never created, so cancelling before mkvmerge writes anything is fine. failureKey and diagnostic have to be declared before the try, since the code after it still reads them. The existing failureKey handling afterwards stays as it is.

For the test, I'll add an item and start RemuxAsync with a token I control. I'll wait until the .mkv appears or the task finishes, then cancel. The test should assert that an OperationCanceledException is thrown, that the .mkv is gone, and that the row's RelativePath still names the original.